The method that reads a lighting controller's status and builds a CheckDeviceStatus is hard to follow because its local names mislead. The result object is called as if it were a login record. The separator array is named for commas, yet it holds a single space and the comments say the values are split on spaces. Nearby read methods use equally unclear names such as ones about colour for plain read results. Please give these locals names that say what they hold, without changing any behaviour, so the status parsing can be reviewed and maintained with confidence.

The method reads two data points from the iLON server through obj_iLON.Read and turns the reply into a CheckDeviceStatus. If node.Item is null, or if UCPTfaultCount is above zero, it sets Code to 1. Otherwise it splits the control data on spaces and takes the token at index 6 as the dim level. A value of 100 or more maps to "ON", 0 or less maps to "OFF", and anything in between is kept as the raw token. It then splits the LC status string on spaces too. Each token equal to "1" sets Code to 1 and IsFailure to true, and adds MapfailureReason(index) to a comma-separated FailureReason. The built object is returned at the end of the try block.

The logic is fine. The problem is the names. The object being filled and returned is called tmp_login, but nothing in this method has to do with logging in. It looks like a leftover from copying a login routine, and it makes a reader wonder whether some session state is involved. The separator array is called splitwithcomma, but it holds a single space, and the comments directly above it say the values are split on spaces. FailureReason really is joined with commas, so a reader can easily mix up which delimiter goes where.

I will rename tmp_login to output and splitwithcomma to splitwithspace. I pick output because the contactor read and the Get-based method in the related file already call their result object output, so all the status readers will use the same name. I also considered adding a helper or a shared constant for the space separator. The related methods keep their own local array, such as array_sep, so pulling that out is a separate refactor and does not belong in a naming cleanup. In the related file I will rename colorRes to readRes and get_colorRes to getRes in the same way, because none of those calls has anything to do with colour.

This must be a purely mechanical change. Every read and write of the old names has to be replaced: the Code assignments in the null and fault branches, the three DimmerValue branches, the Code and IsFailure writes in the status loop, both FailureReason paths, and the final return. I still need to check the catch blocks after the EndpointNotFoundException handler, in case any of them touches the old result variable. Renaming only part of the method would either fail to compile or, worse, bind to a different variable. I also need to be sure no other local in this method or its enclosing scope is already called output or splitwithspace. A clash there would either stop the build or quietly change which variable is meant. The unused local cd in the fault loop, node, and the string arrays keep their current names.

No behaviour edge case changes, because no expression changes apart from identifiers. The existing behaviour should still hold exactly as before. The dim level threshold uses >= 100 and <= 0 with the invariant culture. A control value with fewer than seven tokens still throws. In the status loop only the exact token "1" counts as a failure.

A test should confirm that nothing moved. Feed a control value whose seventh token is 100 and expect "ON". A token of 0 should give "OFF", and a value such as 50.0 should be returned as is. The LC status "0 0 1 0 0 0 0 0 0 0 1 0 0 0 0 0" should give IsFailure true, Code 1 and the reasons "LowSupplyVoltage,LampFailed" with no leading comma. A null Item list should return Code 1, and so should a reply with a fault count above zero. If these cases pass both before and after the rename, the cleanup is safe to merge.